The scene setup in GameScene reaches for loading pages and button-holder fields through repeated reflection. The language-text loop looks each page up by hand rather than using the existing page lookup. The button-wiring loop re-resolves the holder script and re-reads its field on every pass of the index range. This should be tidied so each lookup happens once and goes through one path, with the same objects wired as before.

In the language-text loop, each row currently fetches its page by asking LoadingDataScript for a field named by languageTexts[i, 0] and then finds the label under it. Page(...) already performs that name-to-page lookup, and the button loop uses it, so I'll call Page there too. That keeps a single route from a page name to its object. The Commands.Show rewrite elsewhere depends on each page object carrying its field's name, so a name-based lookup is consistent. It is probably worth a quick look that Page resolves these names the same way the reflection did.

In the button loop, every iteration from first to last calls Script(field[0]) twice and reads field[1] through reflection. The result cannot differ between iterations. I'll hoist the holder and its value above the loop. Inside, I'll pick element n when the value is an Array, or otherwise use the value itself. If field has fewer than two parts, value is null. Then held is null and we fall back to Child(target[1], ...) as before. A null holder now also gives null rather than throwing, which is a slight difference. A test should check that ranged buttons still bind element n of an array field, that single-object fields bind that object, and that labels still attach under the right page.